Pressing Escape in an area opens the in-game menu, but the view behind it is not blurred. Closing the menu with Close is also never checked to give the camera its keyboard movement back. The camera should blur behind the open menu, and after Close the player should be able to move the camera again. A test should cover both.

The scene definition for combat builds CombatCamera from a fixed list of components. That list has no Blur behaviour, so the part of ShowInGameGui that blurs the background probably has nothing to switch on. The existing host test only checks that "Save Game" and "Quit Game" appear, that TimeControl and InGameGUI log no errors, and that CameraNumpadMove.inputEnabled is false after Escape. It says nothing about the blur, and nothing about what happens when the menu is closed. I am adding "Blur" to the CombatCamera component list rather than special-casing the lookup in the menu code, because the scene description is where the camera's makeup belongs.

The test gets a new name that covers both opening and closing. It finds the camera once. After Escape it asserts that the Blur behaviour is enabled and that input is locked. Then it sends "click Close" with 30 frames and asserts that inputEnabled is true again. I move NoErrors for "TimeControl" and "InGameGUI" to the end so it also catches errors raised by the close path. The Close handler, and whether it disables the blur, still needs a look. I only pin down the return of camera input.